The method that loads the images in the gallery being edited stores the result of the ImageGalleryHandler call in a local variable and then returns that variable on the next line. This is needless noise. The method should read as one direct return, with exactly the same behaviour.

The method wraps ImageGalleryToEdit in an ImageGalleryCollection and builds an ImageSortOrder on ImageSortField.Added, ascending. It then calls ImageGalleryHandler.Instance.GetImages with page 1, int.MaxValue as the page size and EntityStatus.Normal. The result goes into a local called images, and the method returns that local right away. The variable has no other use, so it only adds a line. Returning the call directly removes it.

I'm keeping the galleries and sort-order locals. They name the arguments and keep the call readable, so folding them in as well would make it worse. The arguments, their order, the status filter and the sort stay exactly as they are, so the method returns the same collection and callers such as the list view binding need no changes. No new test is needed. Any existing check should just confirm that the edit list still shows the gallery's normal-status images, oldest first.